The dBµ unit type behaves badly at the edges of double. Two equal infinities never compare equal, so a value is not equal to itself. Sorting any collection that holds a NaN throws an InvalidOperationException and logs an error. Equal infinities should compare equal. NaN values should sort in a stable, predictable way, the way plain doubles do, so that collections of readings sort without failing.

Right now operator == only checks Math.Abs of the difference against 1e-12. For two equal infinities the difference is NaN, so the check fails and +∞ == +∞ is false. The existing comment even describes this as intended, but it breaks reflexivity, which dictionaries and equality-based lookups probably depend on. CompareTo tries < and > first. When neither holds and the earlier path did not report the values equal, it logs and throws. That final path is reached only for equal values or a NaN, so any sort that meets a NaN blows up.

For equality I'll add an exact Value == Value check before the tolerance test. That covers infinities and does not change how finite values compare. NaN still fails both tests, so NaN != NaN stays. For CompareTo I'll hand the fallthrough to double.CompareTo. That puts NaN below every number and makes it equal to another NaN, which gives a total order for sorting. It means CompareTo treats NaN as equal to NaN while == does not, the same split double itself has. I need to check whether GetHashCode and Equals stay consistent with ==. Tests should cover +∞ == +∞, -∞ == -∞, NaN != NaN, finite values within 1e-12, and sorting a list that contains NaN.